Filtering the diary list by month only matters when a year is also given. If a user asks for month 5 and passes no year, the month filter should still apply and return only May entries. Today that case does not seem to be pinned down, so a regression could slip through.

The diary list test already checks three filters on FetchDiaryList: no filter, KEYWORD alone, and YEAR together with MONTH. With YEAR 2023 and MONTH 5 it expects only "爬山很累". The case of MONTH alone is never exercised. The handler probably builds its date condition from YEAR and MONTH together, so a lone MONTH may be dropped or turn into a malformed range. The fix likely belongs in the query building, which still needs a look. The intended meaning is "this month in any year", not "this month of the current year".

The test should assert that MONTH 5 alone returns exactly "爬山很累". That is the same result as the combined filter, because the fixture has only one May entry. It should also confirm that "儿童节爬山" and "跨年烟花" are left out.